When a formula write to the PLC fails, the retry sends the same bucket formulas again, but the manual-measuring flag it writes to every slot is wrong. The value is worked out from the returned transaction handle minus the group's current TransactionID, so it has no link to what the caller asked for. A retry should write exactly the manual-measuring flag the original caller passed in.

In FormulaWrite, the caller's list is saved to this.listBucketFormulas, but the ManualMeasuringFlag argument is not stored anywhere. When the write result shows a failure, the handler logs it and calls FormulaWrite again with the saved list. For the second argument it uses TransactionID - ISubGroupFormula.DeviceGroup.TransactionID, which is the returned handle minus the group's current TransactionID. That difference is not the flag, so every slot on a retry can get an arbitrary manual-measuring value.

The fix is to keep the flag next to the list. I'll add a private int field and set it in FormulaWrite at the same point where listBucketFormulas is assigned, after the busy-flag early return. Then the failure branch passes that field. Because each retry goes back through FormulaWrite, the field is set again to the same value. Retries still have no limit, and I'm not changing that. A test should make the first write fail with a chosen flag and check that the retry writes that same flag to every slot.